The docking client panel workspace keys its hosted smart parts by their Name. Showing a second smart part that has the same Name as one already shown, including two parts that both leave Name empty, throws instead of hosting it. Closing a part also removes whatever entry has that Name, not that particular part. Separately, when a part is closed, the first remaining control is activated even if it is hidden. I want every distinct control hosted and closed on its own, regardless of its Name. After a close, a visible remaining part should be activated, matching the other CAB workspaces.

Today `parts` is a `Dictionary<string, Control>` keyed by `smartPart.Name`. `OnShow` guards with `ContainsValue(smartPart)`, so a different control that shares a Name gets past the guard. The following `Add(smartPart.Name, ...)` then throws before the control ever reaches `Controls`. Empty names are the common trigger, because designer-less controls often have none. `OnClose` calls `parts.Remove(smartPart.Name)`, so with duplicate names it would drop the wrong entry.

The fix is to key by the control itself, using `Dictionary<Control, Control>`. The dictionary is then just a set of hosted parts. Reference identity is exactly the notion of "same part" that the `ContainsValue(smartPart)` guard already uses. I could generate unique names or dedupe by Name, but that would either change user-visible properties or keep rejecting legitimate parts. Keying by the control keeps the existing shape, so `OnShow` and `OnClose` barely move. The popup, splash panel and group bar workspaces carry the same Name-keyed dictionaries and need the same change so they behave consistently. Their comments and any code that enumerates the keys (the splash workspace casts keys to string) also have to follow.

The second problem is in the next-visible-control search. `OnClose` removes the part from `Controls` before `ActivateTopMost`, so `IndexOf` yields -1. The early return then hands back 0 without looking at visibility, which can bring a hidden control to the front. I'll require `this.Controls[0].Visible` for that shortcut. Otherwise the code falls through to the normal wrapping scan, which starting from -1 probably begins at the last control; I should confirm that in the up and down branches. If every control is hidden, the scan still ends at -1 and nothing is activated, which is the right outcome. The doc comments on the search and on `OnClose`/`OnShow` need rewording so they stop describing the old behaviour.

Tests should pin down several cases. Two controls with the same Name, and two with empty Names, can both be shown, and both end up in `Controls` without an exception. Closing one leaves the other hosted and tracked. Showing the same instance twice still adds it only once. Closing a part when the first remaining control is hidden and a later one is visible activates the visible one. Closing when all remaining controls are hidden activates nothing and does not throw.